Right now, anyone logged into the news admin area can change a news item they did not write. Given only the item's id, they can overwrite its text, attach files to it, or clear its attachments. The copy-files-into-news feature is also too open: it pulls in any stored file by id, including files the caller did not upload and whose file kind they do not manage. Only the item's author should be able to edit it or change its attachments. Only files the caller uploaded, or files in a kind they manage, should be importable.

The news admin service has three write paths that trust the ids they receive. In the save method, an empty id inserts a new row. Otherwise it updates `WebOA_News` with a where-clause of only `Id = '...'`, so the author columns are rewritten to the caller's values whatever they were before. The attachment-clearing method checks that `id` and `fid` parse as integers, then nulls out `File{n}`, its name and type, and sets its size to 0, again filtered by `Id` alone. The file-import method loads `WebOA_File` rows by `Id IN (...)` after `SafeIds`. It then either inserts a new news row, when `id` is empty, or copies files into free slots of an existing item, after reading its `File0Name`..`File9Name`. Nothing in any of these asks who owns the target row or the source files.

The fix is to put the ownership rule into the same statements that already run. On update, I add `Addresser = <user>` to the where-clause, so an item someone else wrote simply matches no row. The `user` argument is the value already written into `addresser`. I still need to check that callers pass the logged-in identity there and not a value from the client. For clearing attachments I use `HttpContext.Current.User.Identity.Name` directly, as the import method already does. I prefer scoping the existing `SetField` calls over a separate lookup followed by an update. It adds no extra round trip, and nothing can change between the check and the write. This probably makes these methods return false instead of true for items the caller doesn't own, but how `Lib.SetField` reports zero affected rows still needs a look.

For the import, two checks are needed. First, the source files: I narrow the `WebOA_File` query to rows where `Addresser` is the current user or `Kind` is one of the codes in `WebOA_FileKind` whose `RuleManage` is the current user. Files that fail the filter just drop out of `mDt`, and the existing `i < mDt.Rows.Count` guards already cope with fewer rows. Second, the target item: the existing-item branch can't be filtered through `SetField` in one place, because it first reads the slot names with `GetFields`. So I gate the whole branch on a `GetTable` lookup that finds the id with the caller as `Addresser`. The new-item branch already stamps the caller as `Addresser`, so it needs no target check.

Edge cases to think about: rows whose `Addresser` is null or uses a different case or format from `Identity.Name` would stop being editable, even by their author. If administrators are meant to manage anyone's news, they lose that here, and that has to be decided separately. An import naming only files the caller may not use produces nothing. Empty or odd `srcId` input still goes through `SafeIds` first.

Tests should cover these cases. Saving someone else's item leaves it unchanged, while saving your own updates it. Clearing an attachment on someone else's item leaves the file columns intact. Importing another user's file that isn't in a kind you manage does nothing. Importing a file from a kind you manage works. Importing into someone else's existing item fills no slots.